The database code has a local called `text` that holds the path of the "encryption" subfolder under `DbBase.Folder`. It is used in several places to build paths for the database file and its encrypted counterparts. The name says nothing about what it holds, so the encrypt-and-read-back logic is harder to follow than it should be. A couple of async getters also assign to a temporary variable only to return it on the next line. I want this tidied for readability with no change in behaviour: same folder, same files, same return values.

Right now the encryption routine combines `DbBase.Folder` with "encryption" and keeps the result in a `System.String` named `text`. It then uses `text` repeatedly. It checks and creates the directory, passes it to `WriteBytesToFolder`, and combines it with `Strings.databaseFileName` and `Strings.databaseFileNameEnc`. After encryption it reads back the db, wal and shm encrypted files through `ReadFile(Path.Combine(text, ...))`. Every one of those call sites makes the reader work out what `text` is. Elsewhere, the stream getter opens a file into a local `stream` and returns it. `GetWorkingDbAsync` does the same with `workingFile`. Neither local adds anything.

My plan is to rename `text` to `encryptionFolder`, which matches the literal it is built from and the comments around it. That is a pure local rename, and it covers every use inside the block. I also want to collapse the two getters so they return the awaited call directly. I considered moving the folder path into a property or helper next to `Folder`. That would widen the change beyond a readability pass, and it would raise questions about who else should use it. Keeping it a local keeps the scope to this method.

For edge cases: the rename must catch all eight uses, including the three read-back calls after the early `return new Tuple<bool, List<FileModel>>(false, null)`. If any is missed, the build fails loudly rather than silently, so the compiler is a good check. Returning `await file.OpenAsync(...)` directly keeps the same type and the same exception behaviour. The null return when the file is missing is untouched. The same holds for `GetFileFromPathAsync(PathNameEnc)`. The mix of `System.IO.Path.Combine` and `Path.Combine`, and of `System.String` and `String`, is left alone. Harmonising it is cosmetic and not needed here.

Nothing outside this file depends on these locals, so no other code should need to change. A test, if one is worth adding, should pin down that encryption still writes into `DbBase.Folder/encryption`. It should also check that the folder is created when absent, and that the three encrypted files are read from there. The stream getter should still return null for a missing file and an open readable stream otherwise.